On the GvG map, the Close button on the personal (Player) board and on the retainer (Daimyo) board does not close the board. Both sub-menu prefabs carry a CloseOneBoard on Close, but it is never told which object to remove, so pressing it does nothing. Players are stuck with a board they cannot dismiss. Both boards should disappear when Close is pressed, and the map tests should cover this. The tests also repeat the same steps for opening the personal board and for granting kunkou. That repetition should be cleaned up while the tests are being touched.

The scene setup in Scenes already fixes up several prefabs at load time. It hands the HP sliders to their GvGAddParametor components, and it points the experience popup's CloseOneBoard at the popup itself. The "Prefabs/GvG/SubMenu/Player" and "Prefabs/GvG/SubMenu/Daimyo" prefabs each have a Close child with a CloseOneBoard, but nothing assigns its deleteObj. With no target set, pressing Close removes nothing. That is why these boards stay open.

I'll fix this the same way the experience popup is handled. I'll loop over the two names and set each Close button's deleteObj to its sub-menu prefab root, so the instance is destroyed when Close is pressed. Another option is to give each board its own close handler. That would add a second mechanism for something CloseOneBoard already does for other boards. Keeping the wiring beside the existing expPopup setup keeps all the close behaviour in one place.

In the map tests, one test already opens a board under Board and then dismisses a card with TouchBackForOne. I'll extend it to click Board + "/Close" as well. After the existing short Run, it should assert that both Card and Board are gone, while still asserting that Engine.Errors stays empty. That pins down what the task needs: the board is really destroyed, not just hidden, and closing it throws no errors. I should probably also check a test that opens the Player board. The loop covers both prefabs, but right now only the one board gets a Close assertion.

While I'm in the tests, I'll fold the repeated "click SubButtonViewLeft/Player, then Run" sequence into an OpenPlayerBoard helper. It can take an optional UpperView tab such as "HR". The existing copies differ in wait time: most use Run(1), and the ranking test uses Run(2). I'll standardise on Run(2). A slightly longer wait should not change any assertion, and it covers the slower case. The tabbed callers used Run(1) before their HR click, so they will now wait a bit longer, which is harmless.

The kunkou setup is also duplicated. KunkouRaisesOwnStats and StatRaiseRefusesNothingTooLittleKunkouAndTheCap add kunkou in the data store and bump me.Kunkou only. PlayerBoardRanksTheTop100WithSharedPlaces bumps me.KunkouAcm only. An EnterWithKunkou helper that updates the store and both local fields will serve all three, and it will match what addKunkou probably does on the server side. The edge case to think about is whether raising Kunkou in the ranking test, or KunkouAcm in the stat tests, changes what they assert. Ranking probably reads the accumulated value, and the stat tests spend the current one, so the extra field should not matter. I still want to look at how the ranking and cap checks read these fields before relying on that. The Skill path becomes a class-level constant, since both stat tests defined it locally.

The remaining tests that opened the Player board inline will switch to OpenPlayerBoard. These are the resign and change-of-general flows through the HR tab, the reward popup check and the HR-visibility check. Their assertions stay the same.